When the host of a multiplayer match leaves the seed field empty, both players must still play on the same map. The host should use the seed it actually sends to the other player, not generate a fresh one for itself. Today the end-to-end LAN tests only cover a typed seed ("abc"), so an empty seed is never checked. Please make the host's own map come from the data it sends, and add an end-to-end test where the host types no seed and both players report the same map seed hash.

The existing LAN test runs two separate game processes that share a store. Alice accepts the disclaimer, opens the host tab, picks the second map preset, types the seed "abc", hosts on LAN and names herself. Bob first tries an unreachable address, sees the disconnect, leaves, and joins at localhost. Then Alice starts and the match is played to the end. Because the seed is always typed, the test never covers the case where the host leaves it blank and a seed has to be made up somewhere.

That blank-seed case looks wrong on the host's side. In the Steam branch of the start code, the host sets GameData.loadedData to a new GameData built from the multiplayer setup fields, including customMultiplayerSeed, and it does this apart from the match data it sends out. If the seed is empty and a random one is chosen when data is built, the host could build one map while the guest builds another. The fix there is to assign the same gameData object that goes out to the clients, so both sides start from one value. I still need to check whether the LAN path reaches the same code or has its own version of it. The new test drives LAN, so that is the path it actually proves.

For the test, I want the second scenario to reuse the first one's steps and not copy them. I'll pull out four helpers: one that hosts on LAN, typing the seed only when one is given, so a null seed skips the type step entirely; one that joins by address as Bob, starting from the Join button so it works both after the main menu and after a Leave; one that starts the match and returns what both processes printed; and one that creates a temporary store path. The existing test keeps its order of steps and its assertions, but now builds them from these helpers. One change of substance: the guest now waits for "OtherPlayersTurnOverlay: Another player's turn" and not just the bare text. That ties the wait to the overlay element, not to whatever line happens to contain the phrase.

The new test hosts with no seed, has Bob go through the menu and join localhost, and starts the match. It then collects more output: the host waits for "Your turn", and the guest waits three seconds so its map generation has time to log. From the host's output it takes the "MAP SEED HASH:" line with a possibly negative integer, and asserts that a match was found and that the guest's output contains the same line.

On edge cases: the empty-string check matters. Without it, a missing log line would make Contains pass against any guest text. The regex allows a minus sign because hashes can be negative. Waiting a fixed three seconds on the guest could be flaky on a slow machine. A wait for an explicit marker would be sturdier, but the guest has no "Your turn" at that point, since it is the host's turn. I'll keep the wait and watch for timeouts.

What this pins down is that, with no typed seed, the seed hash the host logs when building its map is exactly the one the guest logs. That is the property that breaks if the host makes up its own seed apart from the one it sends. It does not cover the Steam branch, which would need a Steam session to drive.